The Excel export code no longer builds against the newer NPOI library the project is moving to. Every place that builds a centered header style, whether for the chart data sheets or the "UUTInfo" sheet, refers to the old all-caps name for centered alignment, which the newer NPOI no longer offers. Exports need to compile and behave as before: header cells still centered, same column widths, same sheet names. The project is also gaining a settings window for the folder that exports open in first, so exports need to be working again.

Right now this file builds its workbooks with HSSF types. Each export path creates an HSSFCellStyle from the workbook and sets its Alignment to NPOI.SS.UserModel.HorizontalAlignment.CENTER. That happens four times: for the header row style in the first export method, in the two loops that create one sheet per name with FitToPage set to false and a first column 20 * 256 wide, and for the "UUTInfo" sheet style, uutstyle. The header text comes from Properties.Resources.ChartView_HorizontialTitle, or from "Name" on the UUTInfo sheet.

The problem is only the member name. Newer NPOI releases renamed the HorizontalAlignment members to Pascal case, so CENTER no longer exists and the project fails to compile. The intent and the value are unchanged: a centered header. I am keeping the fully qualified NPOI.SS.UserModel.HorizontalAlignment rather than adding a using directive. That keeps each line unambiguous now that WPF code in the same namespace, such as the new settings window, uses System.Windows.HorizontalAlignment for layout. A bare HorizontalAlignment would be ambiguous in a file that imports both namespaces.

I can't simply pin the old NPOI, because the upgrade is the point. I also don't want to mix the new enum with numeric casts, which would hide the intent. The safest approach is to rename only the enum member in all four places and leave everything else in these methods as it is. The same library upgrade probably renamed other members used by this project, for example vertical alignment, border styles or cell types, so the rest of the code still needs a look for old capitalized names. Compile errors will point them out.

A test should export each workbook type and check three things. Every sheet is created with the expected name. The first-row header cell has the expected text. Its cell style reports centered horizontal alignment. Opening the resulting file in Excel should show centered headers as before. A clean build against the updated NPOI is the first gate.